The readExternal loops in the protocol message classes use opaque local names like "flag" and "num". That makes it hard to see that one holds the key just read and the other tracks whether any key has been read yet. The names should say what they mean, with behaviour unchanged.

In this message's readExternal, the loop reads a uint32 key on each pass until the input reaches eof. A zero key is skipped if nothing has been read yet and ends the read otherwise. Key 10 fills the enemy field, reusing an existing enemy in place, and any other key throws "error read key". A boolean is set to true at the end of each pass. With the names "flag" and "num", a reader has to trace the whole loop to learn that this boolean only means "a key has been read". I am renaming them to keyRead and key. The same loop shape appears across many protocol classes, so I am renaming consistently in each of them rather than fixing just one.

This is a pure rename. I am not restructuring the if/else chain into a switch or pulling out a shared helper, because that would put decode behaviour at risk for no gain. The tests should confirm it stays the same. A leading zero is skipped, a later zero returns, key 10 reuses an existing enemy, and an unknown key still throws.